The per-device result rows in the product result view show the generic OK/Fail icons for pass and fail. They should use the icons meant for sequence results, so that a device's outcome looks the same here as sequence results do elsewhere in the UI.

Today each row in the result view picks its picture from VFUIIconCollection.Icons. It uses UIIconType.Ok when productResultList[deviceId] casts to true and UIIconType.Fail when it does not. It then converts that shared cached Icon to a bitmap of its own for the row's BackgroundImage. Ok and Fail are probably general-purpose status icons. The per-device result really is a sequence outcome, though, so UIIconType.SequenceResultPassed and SequenceResultFailed are the right pair. Only the enum values in the ternary need to change; the per-row bitmap copy and the bool cast stay as they are.

I still need to check that the icon collection actually registers both sequence-result entries. The indexer cast to Icon would fail at runtime if it holds nothing for those keys. A check that each device row gets the passed or failed image to match its result is worth adding where the WinForms UI can be exercised. It should also cover that a missing entry in productResultList is still an error, as before.